The briefing question selection shuffles questions with a shared Random instance that can be hit from concurrent requests. Because System.Random is not thread-safe, simultaneous briefings can corrupt its state and produce degenerate shuffles. Selection needs to stay randomized correctly under concurrent use.

The question builder shuffles in three places. When `_questionsCount` is at least the number of questions, it orders them all by `_random.Next()`. Otherwise it filters out the `lasts` ids, groups by `InstructionCode`, shuffles the groups, and shuffles each group into a `Stack<BriefingQuestion>`. `_random` is probably a shared field, likely static, and `System.Random` is not safe for concurrent calls. Overlapping requests can leave it in a state where `Next()` keeps returning zero, and then every shuffle quietly becomes a fixed order.

I'll put a lock around each `_random.Next()` call inside the OrderBy key lambdas. That keeps the LINQ shape as it is and adds no new type. Making the Random thread-local or per call could also work, but a lock is the smallest change and keeps one seeded source. The lock is taken once per key, and OrderBy evaluates each key once, so the cost is small. The sibling service's `_rand` has the same pattern and needs the same guard. A test should run many selections in parallel and assert that the orderings still vary and never collapse to one identical sequence.